The mapping output puts its generated EDI XML elements in the wrong namespace. Segment and field elements such as DTP, REF_1 to REF_5, F1036, F1037, F1039, F166, F156, F116, F26 and F1715 are created under an edixml namespace URI carrying the wrong vendor name. Downstream consumers and the schema expect the 2014 edixml namespace under the correct vendor. Because of the mismatch, documents fail validation, and readers that look elements up by qualified name find nothing. Every element this mapping creates should use the expected namespace. No element should be left in the old one.

Each iterator state in this file builds its output element the same way. It calls Dalnezo.Functions.Core.CreateElement with a name from Dalnezo.Functions.Core.CreateQName, giving a fixed local name and a hard-coded namespace string. The child content is the boxed string value of a filtered source node, or a seqNNN_seq_ instance for the wrapper elements. The fixed-name elements include F1036, F1037 and F1039 from the closure's var5, var6 and var7 sequences, F166, and F156, F116, F26 and F1715. The wrappers are DTP and REF_1 to REF_5. Every one of these literals carries the wrong vendor name in the namespace URI.

The cause is simply that string. The state machines themselves are fine. Each optional field is written only when its source exists, and the state, pos and current handling gives the intended order. Only the qualified name is wrong, so consumers expecting the edixml namespace under the correct vendor see these elements as foreign. I mean to leave the control flow alone and change only the namespace argument.

The code suggests a more structural option. Some wrappers already take caller-supplied names through var19_create_qname and var20_create_qname, and I could route every fixed name that way too. That would change the constructor signatures of many seq classes across several files, for what is a one-value correction. I'll replace each literal with the expected URI instead and keep the local names as they are. This is also what the sibling mapping files need, since they build the same F1036, F1037, F1039, F166, DMG and REF elements with the same string. Those have to change together. Otherwise one document would mix both namespaces.

The dangerous case is a partial fix. If one literal is missed, that element lands in the old namespace while its parent and siblings use the new one. Only documents that happen to contain that optional field would then fail. The caller-supplied qnames probably come from CreateQName calls elsewhere, and they need a look to confirm they use the same URI. On the read side, FilterElements is called with only a local name such as "F156". It probably matches regardless of namespace, but that still needs a check so that input lookups are unaffected. Along the way I'll also remove the unused using System.Web.UI. The related files drop their unused imports in the same way.

Behaviour otherwise stays the same. The local names, the order of emitted elements, and the rule that an absent optional source skips its element are all untouched. The seq instances passed as content are built exactly as before. Only the qualified name attached to each created element differs.

A test should run the mapping on an input where every optional field is present: F1036, F1037, F1039, F166, F156, F116, F26, F1715, DTP and all five REF wrappers. It should assert that every produced element's namespace URI is the expected edixml one, and that no node in the output carries the old URI. A second input should leave out some optional fields and confirm those elements are still skipped while the rest keep the new namespace. Validating the output against the edixml schema would catch any element left behind.